The race-end subscription in RacerVisualEffects still uses the old GUIVariablesEventDispatcher key for PLAYER_FINISHED_RACE. The rest of the project is moving to the new dispatcher event enums. This hookup has to follow, so the racer's visual effects still react when a player finishes the race.

Right now RacerVisualEffects subscribes HandleRaceEnd on Game.Instance.CentralDispatcher.GuiEventDispatcher with GUIVariablesEventDispatcher.EventTypes.PLAYER_FINISHED_RACE. Elsewhere the code is being moved off the older key types. For example, StartSignal now triggers countdown events through (int)GameEventDispatcher.EventType values instead of the shared GameEventKeys. So this subscription probably either stops compiling or listens on a key that nothing fires any more. I'll key it on (int)GUIEventDispatcher.EventType.PLAYER_FINISHED_RACE. The cast to int is needed because SubscribeEventHandler takes integer ids, the same way the game dispatcher calls pass them.

The racer-event subscriptions just above, such as SMOKE_GRENADE_CHANGE, stay on RacerAttributesEventDispatcher.EventTypes, and I leave them alone. I still need to check that whoever fires the finish event uses the same new enum, so the integer values line up. A test should fire PLAYER_FINISHED_RACE through GuiEventDispatcher and check that HandleRaceEnd runs.